When the jukebox starts up, it checks which audio renderers are plugged in and which one is the default. It does this by reading the friendly names of the active audio endpoints. Some machines report an active endpoint whose name cannot be read. That one endpoint must not stop the real speakers from being recognised. Nothing currently guards this. I want coverage showing that with one unnamed endpoint present, the other renderer is still marked plugged and default, so a regression cannot slip back in unnoticed.

During `Initialize`, the jukebox gets an `IMMDeviceEnumerator` from `IDSFrontEnd.GetMMDeviceEnumerator()`. It walks the active endpoints, opens each endpoint's property store and reads a friendly name. It then probably matches those names against the renderers from `GetDevicesOfCat` to set `IsPlugged` and `IsDefault`. The existing tests in this class do not exercise the case where one endpoint's property store will not give a name. If that case is mishandled, it could break the whole pass and leave every renderer unplugged, even though only one endpoint misbehaved.

The only work here is a test. I build the COM surface entirely from Moq mocks rather than touching real audio hardware, so the test runs anywhere. I want a small helper that produces an `IMMDevice` for a given friendly name, with null meaning "no readable name". Its `OpenPropertyStore` hands back a mocked `IPropertyStore`. That store's `GetValue` fills a `PropVariant` and returns 0 for a real name and 1 when the name is null. Returning a non-zero code is the simplest way to model "the store would not give the value" without inventing an exception path.

Building the `PropVariant` is awkward. Its `vt` and `pointerValue` fields are non-public, so I set them through reflection on a boxed copy and then unbox it. I set `vt` to 31, the wide-string variant type, and point `pointerValue` at a string allocated with `Marshal.StringToHGlobalUni`. Adding a test-only constructor to the interop struct would be cleaner to read. But I would rather not widen the production interop type just for a test. For the null case I still allocate an empty string, so the pointer is never dangling. The failing return code is what should make the code under test ignore it. These small allocations are never freed, which I accept in a test.

The scenario uses a collection whose `GetCount` reports 2. Item 0 is the unnamed endpoint and item 1 is "Speakers". The unnamed one comes first on purpose: if a failure there aborted the loop, the speakers would never be reached. `GetDefaultAudioEndpoint` returns the speakers endpoint. On the DirectShow side there is a single renderer named "Speakers (High Definition Audio)". Its properties are set up with `SetupAllProperties` so the jukebox's writes to `IsPlugged` and `IsDefault` stick. Its `Name` is overridden to that longer string, since the match against the endpoint name is probably not an exact comparison. That needs a look in the jukebox code if the test does not behave as expected.

The container gets `sounds.preloadfiles` set to empty so initialization does not try to load sound files. The front end is registered as an instance, and the jukebox is registered under "Sounds.Jukebox" through `Fixtures.Register`, as elsewhere in these tests.

The test should pin down two outcomes after `Initialize`: the speakers renderer is plugged and it is the default. Asserting both matters because plugged-state and default-state are probably worked out in separate steps. An unreadable name could break either one on its own. I don't assert anything about the unnamed endpoint itself, since there is no renderer for it and its handling is not what this change is about.